When the select-link panel is opened from the "部屋連動" (room link) folder in room-delete mode, the room-delete warning label is never seen. The panel gets hidden and an error is logged, as if the mode were unhandled. The panel should stay visible and show the warning in this mode, while truly unhandled modes keep hiding the panel and logging an error.

In the default branch of the mode switch, the code first checks whether m_SelMode is MainPanel.ListRoomDelete. If it is, the code fills lblCondition_L1 with the SEL_LINK_DELETE_ROOM_WARNING text, auto-sizes it, makes it visible and moves it to the btnButton1 X position at LOW_LABEL_Y_POSITION. After that check, and for every mode including room-delete, the code sets this.Visible = false and writes an "m_SelMode=[...] Nothing" error log. So the warning set up for item #5056 is placed on a panel that is hidden straight away, and a normal mode is logged as an error. The comment above even describes this hiding as intended, which is the bug.

The fix is to put the hide and the log in an else branch of the ListRoomDelete check, and to update the comment to match. I could give ListRoomDelete its own case label instead. I'd rather keep it inside default, because the existing structure and comments already treat it there. In room-delete mode this.Visible is simply left unchanged by the default branch, and whether that leaves the panel shown still needs a check against whatever code set visibility before. A test should cover two things. In ListRoomDelete mode the panel stays visible, the label is shown and no error is logged. Any other unmatched mode still hides the panel and logs the error.